In the equipment scroll view, cards moved to the other end during a drag are placed as if the strip sat at x = 0, so they land in the wrong spot whenever the view is offset. Rebuilding the saved card positions also keeps entries from earlier passes. Cards should line up correctly on every pass.

When the drag goes left, each card in moveList is set to mItemWidth * (i + 1) on x. When it goes right, it is set to -mItemWidth * (i + 1). Both ignore positionX, which is already in scope there, so the x value is an absolute spacing from zero. Once the strip has scrolled, that spacing no longer matches where the other cards are. The y (i * 85f) and z (i * 800) fall-off are fine and stay as they are. I'll add positionX as the base in both branches, so each moved card sits one item width per step beyond the current position.

Separately, the loop over dataCount adds every child's localPosition to tfPosList but never empties it first. A second pass after CenterOnFirst probably appends behind old entries, and index-based reads then pick up stale positions. Clearing tfPosList right before that loop fixes it. A test should scroll off-center, drag both ways, and check the moved cards' x against positionX. It should also re-center twice and assert that tfPosList.Count equals dataCount.